File > Print in the main window opens a preview dialog that has no document behind it: nothing is drawn, and the page-count label in the toolbar never shows how many pages there are. Printing should preview the window as it currently looks on screen, child controls included, scaled to fit within the page margins on one page. The toolbar label should read "of 1", so users can see what they are about to print.

Today the constructor that takes parentForm only calls InitializeComponent and ignores the control it is given, so Document is never set and the preview has nothing to render. OnShown calls _preview.InvalidatePreview(), but nothing then writes the page count into _lblPageCount. My plan is to build a PrintDocument in that constructor. Its PrintPage handler renders parentForm into a bitmap of ClientSize and draws it inside e.MarginBounds, using the smaller of the width and height ratios so the aspect ratio holds and the image fits on one page. A single DrawToBitmap call might seem enough, but on Mono it draws only the control itself. So I recurse: draw the control, then its visible children, offsetting each by its Location. I walk the Controls collection from the last index down to 0 so the front-most child is painted last. Hidden children and their subtrees are skipped. The bitmap is disposed once it has been drawn.

In OnShown, right after InvalidatePreview, I set the label to "of " plus _preview.PageCount. I am assuming the render counts the pages, so this has to run after the invalidate. Whether PageCount is already up to date at that point still needs a check against the preview control. A test should open frmMainForm, click menuPrint, and use BeginInvoke to read the toolbar's only ToolStripLabel from the modal dialog while it runs its own message loop. It should expect "of 1" and then close the dialog.